When an order is picked on the admin screen, its products are fetched on a background worker thread. If that fetch fails, for example because the server is unreachable, the whole application goes down. The failure should be reported to the user through the screen's error state, and the app should keep running.

Picking an order starts a new thread, _getOrderProductsThread. Under a WaitCursor it reads _selectedOrder, fetches the products, and dispatches back to build the order document through _CreateOrderDoc. Nothing on that worker catches exceptions. An exception left unhandled on a plain thread ends the process, so a network failure during the fetch kills the app. I will wrap the whole body of the worker in a try/catch and assign the exception to State.Error. A nearby feature-loading worker in a sibling view model gets a similar guard that just swallows the exception and returns, but here the user should see the failure, so I report it.

The filter matters. It looks like a newer pick aborts the running thread. A ThreadAbortException from that abort is expected, and if it were reported as an error the screen would show a spurious error on every quick reselection. So the catch excludes it with a when clause. The abort still propagates past the catch anyway.

Tests should check three things. A throwing data source sets State.Error and does not crash the app. An aborted fetch leaves State.Error untouched. A successful fetch still creates the document.